The add-inspector wizard's tests never check that a day picked in the monitor-time calendar reaches the job. They only check the start and end times, so a job could silently run on today's date instead of the chosen day. There is also no case for a session-based job (monitor by session ID) whose time has already passed. That job should be refused with the "selected inspect time is passed" message, as the plain "time past" case already is. Both gaps matter because a scheduled job that starts on the wrong day, or in the past, is useless to the user.

The existing happy-path test for monitoring by session ID selects sessions 21 and 47 with the space key. It reads the start time from edtStartTimeSpin, sets the end time 90 minutes later and the interval to 5000. It then asserts BySessionID, WholeServer, the SessionID string, StartAt, EndAt and Duration. It never touches calMonitorMonthCalendar, so the job's date is always whatever the time edit defaulted to, probably today. That is why a wrong date goes unnoticed. A related time edit elsewhere set its value by formatting hour and minute into a string and parsing it back, which forces today's date. It is being changed to build the DateTime directly and keep the date, which is the same kind of slip.

In the test I set the calendar to tomorrow before reading lStart. That way the start time already carries the chosen day, and the existing equality on StartAt and EndAt still holds. I add an explicit assertion that StartAt.Date equals tomorrow, so a regression that drops the date fails with a clear message rather than by coincidence. The calendar is reached through the DateNavigator's first child, cast to MonthCalendar. That is an unusual route, but it drives the same date-change path a user would. Tomorrow avoids any clash with the "past" checks near midnight.

For the validation list I add a case called "SID with end past". It picks monitor-by-session, focuses and selects row 0 of grdSessionID, and raises grdViewSID_KeyUp with Space so a session is really chosen. It then sets the start time ten minutes in the past and expects rcInspectorUI.TheSelectedInspectTimeIsPassed. Without a selected session, the wizard would probably fail on the empty-selection check first and never reach the time check. This case pins that the past-time check also applies in session mode.